The task list control is hard to read because several of its names say nothing about what they hold. The Popup event's backing delegate is a single letter. The row index in painting and in HitTest is `p`. The text lines drawn for each item are `temp` and `d`. Anyone changing how a row is drawn or hit-tested has to work out from context what each variable means. I want these names to describe their contents so the control is easier to maintain. What the control draws and how it reacts to taps and long presses must not change at all.

The control keeps its Popup subscribers in a private delegate field called `o`. The event accessors add and remove handlers on it under `lock(this)`, and the long-press path in the mouse handling invokes it after clearing `m_MousePosition`. In the paint loop, `p` is `i + m_topItem`, the index into `m_list`. The loop stops once `p` reaches `m_list.Count`, and it compares `p` with `m_selItem` to decide on highlighting. HitTest works out the same value, also called `p`, and returns it when `y` falls strictly inside a row. Each item draws three lines. The first two reuse one string called `temp`, first for the description and then for the charge plus an optional category. The third line uses `d` for the times text, and `d` is passed to DrawString as `d.ToString()`.

Nothing here is broken. The problem is that `o`, `p`, `temp` and `d` force a reader to trace each use to find out what it means. The fix is to rename them to what they are. The delegate becomes `m_popup`, which matches the `m_` convention the other fields in the class follow. The row index becomes `index` in both Paint and HitTest. `temp` becomes `line`, since it always holds one drawn line. `d` becomes `times`. I am also dropping the `.ToString()` on `times`. It is already a string, and every branch of the if/else-if/else assigns it, so it is never null at that point and the call returns the same value.

The repeated truncate-and-append-"..." block suggests pulling out a helper, and the three DrawString calls share a brush choice that could be hoisted. I am leaving both alone. This should be a rename only, so the code can be checked by reading it and is known to draw exactly what it drew before. Restructuring belongs in a separate change where a difference in output would be easy to spot.

The edge cases to keep intact are the ones the comments describe. Text longer than `Const.TextLimit` is cut and gets "...". The elapsed time is appended only when the times text is not empty. HitTest's strict bounds still return -1 on the separator pixels and -1 past the end of the list. Popup is still raised on a long press after the press position is cleared, so OnClick skips the base Click. The `lock(this)` in the accessors stays. Every reference to `o` has to move to `m_popup`, meaning both accessors and the invocation in the mouse handler. Otherwise it will not compile, which makes a missed reference easy to catch.

Related code across the project probably uses the same kind of opaque names: a loop index in another list control's paint, constructor parameters in TaskListItem named like fields, and loop variables in the word-wrapping and times display. I plan to rename those in the same pass so the naming is consistent. Each of them still needs its own look to confirm the rename is purely mechanical.

A test should show that rendering and hit-testing are unchanged. For a list longer than the visible count, scrolled so `m_topItem` is nonzero, HitTest should return the same index for points inside each row, -1 on row boundaries, and -1 for rows past `m_list.Count`. It should also check that a handler added to Popup is called on a long press and is no longer called after it is removed. The times text, the charge/category line and truncation at `Const.TextLimit` should come out the same as before.